The inspection field-state factories, including the loss-info one, recognise fields by identifiers taken from the shared resource class `RS`. The ordered field lists elsewhere in the states code use the same `RS` identifiers. The inspection data model in the business layer, `ProjMasterInspectDataNew`, defines its own names for these fields. Factories and lists should key on those data-model identifiers so the UI state layer and the data layer agree on one set of field keys. Every loss-info field must still get the same kind of state and the same requirement rule as it does today.

Today the loss-info factory switches on an id string. Each case label is an `RS.INSPECT_...` constant: claim number, policy number, adjuster file number, catastrophe, rooms affected, type and cause of loss, water category and class, denial option and notes, scope type, both roof-replacement spinners, the three policy dates, and the policy and loss-date indexes. Each label maps to a specific state class and `RequiredField` rule. A few cases use fields defined locally instead of `RS`: `PolicyTypeField`, `RoofAgeField`, `FullRoofReplacementField` and `WaiverField`.

The need is consistency of keys, not a change in behaviour. The same field names exist on `ProjMasterInspectDataNew`, which is the business-layer definition of the inspection data. Keeping the states code pointed at `RS` means the UI state factories and the data model describe one field through two separate constant sources. The same switch is happening across the sibling factories (insured, contacts, parameters, price list, working days) and in the static `InsuredStates`, `DatesStates` and `LossStates` arrays. Those arrays gain a `using Ixrerio.Busi;`. This factory must move too, or `LossStates` would list `ProjMasterInspectDataNew` ids while the factory matched on `RS` ones.

I am only requalifying each case label. I am not adding a translation table from `RS` ids to data-model ids or keeping both sets. A lookup layer would add a runtime mapping with its own failure modes. Keeping both would leave the inconsistency in place. The state class and rule for each case stay as they are. The masked claim number, the shared `ConditionalInformational` rule on the admin roof replacement, and the separate date rules all keep their comments and their behaviour. The four local field constants also stay as they are, because they do not come from `RS`.

Some things need checking. C# case labels must be compile-time constants, so every `ProjMasterInspectDataNew.INSPECT_...` member used here has to be a `const string`, not a static readonly field. The whole switch also needs distinct values. If two of those constants share a value, or one collides with `PolicyTypeField`, `RoofAgeField`, `FullRoofReplacementField` or `WaiverField`, compilation fails. This file needs the `Ixrerio.Busi` import that the states file gets. I still have to check whether it already has it and whether the `Shared.Res` import is still used. If the data-model values differ from the old `RS` values, then any stored state, saved layout or caller that still passes `RS` ids would stop matching and fall through to whatever follows the switch. That probably means no state is created. Those callers still need a look.

Beyond the visible factories, anything else that builds ids from `RS.INSPECT_...` and feeds them to these factories must move in step. That includes views, binders, and validation code keyed on the same strings. I will search for remaining `RS.INSPECT_` uses in the states area and in whatever consumes these states.

A test should iterate over `LossStates` and assert that the factory returns a non-null state for every entry. It should then pin specific mappings. The claim number should produce `MaskedStringFieldState` with `LOSS_INFO_CLAIM_NUM`. Cause of loss should produce `CauseOfLossFieldState`. The admin roof replacement should produce a spinner with `ConditionalInformational`. Inception, effective and expiration dates should each produce `DateTimeFieldState` with their own rule. `PolicyTypeField` and `RoofAgeField` should still produce rule-less states. This guards against both a missed identifier and a value mismatch between the list and the factory.